In the beam drawings, the dimension line for added bars that end at an intermediate support has its end point in the wrong place. The line should stop at the face of the support where the bar actually ends. Today it is offset by the half-width of the last support in the beam. When supports differ in size (C1, C2 or wf), the dimension comes out too long or too short and disagrees with the rebar drawn. Detailers read lengths from these dimensions, so they need to be correct for every support, not only the last one.

When despiece is 0, this part of the code draws a dimension with LineMedidatext. The dimension runs from the start of the added bar, padc[padc.Count - 1], to the face of a support. That face is taken as the support point (p[i] in one branch, p[pos] in the other), moved left by half of the largest of C1, wf and C2. The problem is which support those widths come from. Both calls use index p.Count - 1, which is the last support. The point still comes from p[i] or p[pos]. So the anchor position belongs to one support and the half-width belongs to another.

The else branch makes the intent clear. Right before it draws the dimension, it clamps padc against p[pos].X minus the half-width of support pos and minus beam_min_rebar_distace_from_column, using C1[pos], wf[pos] and C2[pos]. The dimension should stop at that same face. The fix is to index the widths with pos there. The earlier branch anchors at p[i], so there I index the widths with i. Each endpoint then uses the geometry of its own support. I'm only changing the index. I considered pulling out a helper for the face offset, since the max-of-three expression is repeated, but that touches more lines than this bug needs. It can come as a separate cleanup.

Some edge cases. When i or pos is already the last support, or when all supports have the same C1, wf and C2, the output does not change. The start vector still uses p[p.Count - 1].Y for the height. That only affects the vertical position, so I'm leaving it alone. The V offsets also stay as they are: V[i - 1] in the first branch and V[i] in the second. I should confirm that i and pos are valid indices into C1, wf and C2. The clamp already reads C1[pos], so pos is fine. For i, I'll check that these arrays are sized the same as p.

A test should build a beam whose supports have different C1, C2 and wf values, with an added bar ending at an intermediate support. It should check that the dimension's end X equals that support's X minus half its own largest width. That check is needed for both branches.